The projection-writing code rewrites the WKT string through a helper called InstanceHolder1256, and that name says nothing about what it does. Anyone reading how the unit name, false easting and false northing get substituted has to go and look the helper up. The call sites should name the substring-replacement step plainly, and the output WKT must not change.

Right now the projection WKT goes through three rewrites in a row, each a call to InstanceHolder1256.Replace. The first substitutes a spatial-reference fragment with the concatenated array text. The next two swap in the false easting and false northing values, scaled by scaleFactor over unit.Value and rounded to three places. The comment already warns that each call works on the result of the one before, so the order matters. The helper's behaviour is fine. Only its name is opaque, and the same helper is used in other places, for example the field code that strips the delete marker from _attr.

I'll rename the helper to TextSubstringReplacer everywhere, as a pure rename. The alternative is to wrap it or switch these sites to string.Replace, but that would risk subtle changes in matching semantics and would split usage across the codebase. The call order and arguments stay exactly as they are. Every other caller, including the _attr marker removal, has to move to the new name or the build breaks. A test should pin the projection string written by WriteProjection for a known scale factor, unit and false easting/northing, so a rename that changes nothing is confirmed.